The village manager exposes the player's gold under the unclear name `Gold1`. Every test that checks earnings, spending or saved gold has to read and write `manager.Gold1` and compare it against `SaveManager.GameSave.Gold`. That mismatch makes the tests harder to read and invites confusion about whether two different gold values exist. The gold amount on the manager should be reachable as `manager.Gold`, matching the save field. Reading, assigning and incrementing it should behave exactly as today. The tests across the suite should use that name.

Today the tests treat `manager.Gold1` as the live gold balance. They capture it before an action, such as collecting a mission, tapping a pub, selling an item or finishing a raid. Afterwards they assert the new value against an expected sum, and often also against `SaveManager.GameSave.Gold` or the HUD's "GoldText". They also assign to it directly: `manager.Gold1 += 400` drives the objective overlay to "Coin counter : 400 / 1000", and `manager.Gold1 = 99` or `= 499` sets up the "not enough gold" cases. So the member is both readable and writable, and writing it has visible effects.

The problem is only the name. The save object calls the same quantity `Gold`, so tests end up reading `Assert.Equal(manager.Gold1, saved.Gold)`. That looks like two different values when it is one. Nothing suggests a second gold value that the `1` would tell apart, so the suffix carries no meaning. I want the manager's member to be `Gold` so the tests line up with the save.

I could keep `Gold1` and add `Gold` as a forwarding alias. That avoids touching every call site, but it leaves two names for one thing, which is the confusion I'm trying to remove. A plain rename is cleaner. The cost is updating every reference across the test files in one go, because nothing else compiles otherwise. In this file that covers the mission collection, the objective progress test, the daily reward, the save round-trip, the chest objective event and the empty mission collect. The other test files need the same update in the warehouse, raid, exploration, room-building and save-slot tests.

Beyond the tests, the manager class itself has to change. So does every game-side caller of `Gold1`: UI scripts, rooms, mission and objective code, and probably the save sync. I'll need to search the whole project for those. One edge case needs a look. If `Gold1` is a public field rather than a property, Unity may hold serialized values or inspector references under that name, and a rename could drop them silently. If it is a property wrapping the save, this doesn't matter. Whatever side effects the setter has today must stay intact under the new name. The tests depend on assignment reaching the save and the objective tracking, and probably firing events the HUD picks up.

I am deliberately not changing behaviour. The expected numbers in the assertions stay exactly as they are, for example `gold + 100 + 100`, `gold + 1000 + 250`, `gold + 375`, `gold + 300`, and 3500, 3250 and 3000 in the building tests. The only thing that moves is the identifier.

For testing, the existing suite is the right check, because it already pins the behaviour that matters. Reading `manager.Gold` after an action must equal `SaveManager.GameSave.Gold`. Writing it must update the objective overlay text and the save. The value must survive a reload through `Play.Village(data)` and equal what was written to `save0.dat`. If any of these break after the rename, the setter lost a side effect rather than just a name. The "Not enough" popup after setting gold to 99 is a useful guard that the value gates purchases through the renamed member.